When action 13 downloads a client's photos and extracting an entry fails, for example because a file with that name already exists in the destination folder, the error is swallowed and the user never learns which photos are missing. The user should instead see a message that names the destination directory.

Right now the extraction loop calls entrada.Extract(caminho) inside a try whose catch is empty. Any failure, such as a file already sitting in the target folder, disappears. The run looks successful while some photos were never written. I want the catch to take the exception and show a MessageBox starting with "Erro ao extrair as fotos! Diretório (" followed by caminho, a closing parenthesis, then ex.Message on the next line. The user can then see where it failed and why. I keep the catch around the loop rather than letting the exception escape, because one bad entry should not abort the whole action.

The test puts frente.jpg and verso.jpg in the fake API under the 00012420235 folder. It creates frente.jpg ahead of time in PastaFotos/00012420235 so that extraction of that entry fails. It then runs action 13 and asserts that exactly one box appears and that its text starts with the error prefix plus PastaFotos. This probably relies on caminho being the photos folder, and I still need to confirm that.